The STAT work list crashes with a null reference when its case count is read, or when binding and filters are applied, at a moment when the STAT cases grid does not exist. It should quietly report zero cases and skip binding.

Today the count property goes straight to STATCasesUltraGrid.Rows.GetFilteredInNonGroupByRows(). BindStatGridAndApplyFilters already returns early when _dataSet or _bindingSource is null, but it assumes the grid exists before it calls SetDataBinding. If either member runs while STATCasesUltraGrid is null, it throws. That is probably before the control is initialised, or after it has been disposed. The likely triggers are timers or retrieve callbacks, which can fire outside the control's lifetime.

The smallest correct fix is to treat a missing grid the same way the method already treats "nothing retrieved yet". The count getter returns 0, and the bind method adds the grid to its existing early-return condition. I prefer this to a try/catch or an "is loaded" flag, because it matches the guard style already there and keeps the behaviour obvious. A test should check two things with a null grid: the count reads 0, and BindStatGridAndApplyFilters returns without throwing even when a dataset and binding source are present.